When an eraser or draw panel whose finish is already saved is loaded again, it shows its finished state, but it also hands out its reward items again. A player who wipes the smoke stain, receives the stone, and uses it up gets another stone every time the scene reloads. A finished panel should restore its finished look without granting anything. Items should be given only once, at the moment the wipe or drawing is actually completed.

UIDETB.Complete stops input and Update. It then shows the full picture (Draw) or disables m_Image (Eraser), and adds every entry in m_GetItems to the bag through Window_Bag. The same Complete runs in two cases: when a live stroke passes the progress threshold, and when Init restores a saved finish. Nothing in Complete tells the two apart, so the reward is granted on every reload. From what the doc comment says, Init restores a saved finish with m_Value at 1. I plan to guard the item loop with m_Value != 1 so the visual restore stays shared. I still need to confirm that the live-success path never has m_Value at 1 when it reaches Complete, or that path will stop giving items. Splitting Complete into two methods would also work, but a single condition keeps one code path and is the smaller change. I'll update the header and summary comments to say a restored finish grants nothing.

The eraser test should use a real operation name and item, CleanM1YanTai giving M2YanTai, rather than DrawM1Paint. It checks that a partial wipe neither saves nor removes the unwiped area, and that a full wipe saves. After one reload with keepSave, the image should stay hidden and the bag should hold exactly one M2YanTai. The test then uses the stone and reloads again, and the item must not come back. That last step catches the repeat grant, which a plain count after the first reload might miss.